When a project option is edited in the project options grid, the handler computes an index by counting entries whose OptionFileName differs from the edited one. This yields the count of all other entries, not the edited entry's position. The computed index should be that entry's actual position in the list.

Right now gridProjectOptions_RecordValueChanged walks _bellatorProjOptions.ProjectInfosObj, clears Active on each entry, and increments _cnt whenever an entry's OptionFileName differs from the edited record's. With unique names that gives the list length minus one no matter which row was edited, so _cnt never reflects where the edited entry sits. Whatever later uses _cnt is probably meant to point at the edited entry and instead points at the last one.

I want _cnt to count only the entries before the match. I'll add a found flag, set it when the names match, and increment only while it is still unset. I'm not breaking out of the loop early, because the loop also clears Active on every entry and that must still happen for all of them. If names repeat, the first match wins. If nothing matches, _cnt still ends up as the total count, as it does today. A test should edit the first, a middle and the last entry and check that the index is 0, the middle position and the last position, with only the edited entry left Active.